The browser form class is hard to read and maintain. Nearly every condition is first stored in a throwaway bool such as flag or flag2 and then tested. Loops over toolbar and status items count by hand and cast each item. base and this are mixed for the same members. Long literals like 1L clutter simple arithmetic. The language parameter is misspelled "langeuage", and one method is indented with spaces instead of tabs. I want the class tidied into plain, idiomatic C# so it is easier to review and change safely. Nothing the user sees should change.

Right now almost every branch in this form follows the same pattern: a condition goes into a local bool named flag, flag2, flag3, flag4 or visible, and the next line tests it. setthisbrowser reads two settings into locals only to assign them straight to Visible. setlanguare walks toolStrip1.Items and statusStrip1.Items with manual index counters, holds each item as object, and casts it back to ToolStripButton or ToolStripStatusLabel just to read Name. SetNetStatus drives an enumerator by hand inside a using block and is indented with spaces, unlike the rest of the file. None of this is wrong, but it makes the real logic hard to see, and this class holds a lot of it: auto-close, tab creation, and the status-label fan-out.

My plan is to inline each condition into its if and drop the temporaries. In Gwb_CreateWindow the code builds "Uri is blank or about:blank" and then branches on its negation. I'll write the positive form instead: trimmed Uri not empty and lowercased trimmed Uri not "about:blank". By De Morgan this is the same test, and it avoids a "not flag" that reads backwards. The switch can take Setting.Getsetint directly. The case 3 call to Process.Start can pass e.Uri without ToString, since the same method already calls Trim and ToLower on e.Uri as a string.

For the item loops I'll use foreach over ToolStripItem. Name lives on ToolStripItem, so the casts go away, while the exact-type checks stay, so only buttons and status labels get resources. The status-label loop keeps its empty try/catch, because a missing resource for one label must still be ignored. One difference is worth weighing. The toolbar loop cached Count before starting and the status loop reread it each time, while foreach throws if the collection changes mid-loop. ApplyResources only sets properties on each item and does not add or remove items, so this should not come up. SetNetStatus becomes a foreach over MForm.gwfs. The fan-out itself stays the same: each write raises AllStatusLabel_TextChanged, and it stops once a label already holds the rewritten text.

I'm also changing base to this for Disposed, Parent, Text and GetType, and 1L or 0L to plain increments and int literals against autoclose. Comparing a long with an int literal widens the int, so autoclose <= 0 and autoclose > 0 mean what they did. base.Text becomes this.Text in GWebbrowser_TextChanged. That only matters if this class itself hides or overrides Text, and I still need to check that before relying on it. Renaming the parameter langeuage to language changes nothing for positional callers. Any caller using the named argument would break, so I'll search the project for that.

Nothing outside this file should need to change, because the public signatures keep their names and types. Null handling is also unchanged. If e.Uri were null in Gwb_CreateWindow, Trim would throw before and after, and the AllStatusLabel null check keeps its position ahead of Trim.

Since this is meant to change no behavior, tests should check that behavior holds. Switching language should still relabel toolbar buttons, status labels, Urlbox menu items and the form caption, even when a status label has no resource. An autoclose of a few seconds should count down in StatusBox and close the form at zero. A popup to about:blank or to an empty Uri should open nothing. Each opentype from 0 to 4, plus one value outside that range, should still send the URL to the same place. SetNetStatus should reach every browser in gwfs and set only its own label when there is no MForm.